The voucher-content and contribution-control enums are now nested in AMAMOLOBuchungsbeleg, and several of their members have new names. The voucher options view model in the Lohn area still uses the old types and names, so it no longer compiles. It needs to use the current enums. Its behaviour must stay the same. The debit/credit column, the wage-data and payout option groups, the "payouts on a new page" option and the report preview parameters must show and hide exactly as before for each kind of voucher.

This view model decides what the user sees for a booking voucher, based on two short fields of StartBuchungsbeleg. AMABBBelegInhalt says whether the voucher holds wage data, payouts, or both. AMABBBeitragsSteuerung says how contributions are controlled. From these two fields it does four things. It forces LohndatenSollHabenSpalten to 1 for social-insurance vouchers. It hides or shows the report parameters parameterLohndatenSollHaben, parameterLohndatenDarstellungsart, parameterAuszahlungInhalt and parameterAuszahlungNeueSeite in the preview. It sets the Visibility properties in SetVisibilityEingaben. Every check casts an enum member to short and compares it with the stored field.

It currently names the types BBBelegInhalt and BBTypBeitragssteuerung, with members Lohndaten, Auszahlung, Lohndaten_und_Auszahlung, Sozialversicherung and LODirekt. The model now keeps these enums as AMAMOEnumBuchungsbelegInhaltsTyp and AMAMOEnumBuchungsbelegBeitragssteuerung inside AMAMOLOBuchungsbeleg. The new Fibu page view model already compares against NurLohndaten, NurAuszahlungen and LohndatenUndAuszahlungen. The wizard view model also moves from Unbekannt and Vorkontierung to NichtDefiniert and LohndatenBuchung. This file has to follow the same pattern.

I could write the fully qualified nested names at each comparison, as the new Fibu page view model does. That would stretch the already long conditions in SetVisibilityEingaben a lot. Instead I'll add two using aliases under the old short names, BBBelegInhalt and BBTypBeitragssteuerung, pointing at the nested enums. Then only the member names change at each call site, and the shape of every condition stays easy to compare with what it was. The (short) casts stay, because the fields themselves are still short.

The member mapping is where mistakes could happen, so I'll state it plainly. Lohndaten becomes NurLohndaten. Auszahlung becomes NurAuszahlungen. Lohndaten_und_Auszahlung becomes LohndatenUndAuszahlungen. Sozialversicherung becomes ArbeitnehmerUndArbeitgeberBeitrag, the case where employee and employer contributions are both booked. LODirekt becomes NurArbeitnehmerBeitrag. The last two are the easy ones to swap. If I swapped them, the forced column mode and the hidden column selector would flip between the two voucher kinds. Because the stored values are shorts, the underlying numbers of the nested enums also have to match the old ones, or existing vouchers would be read wrongly. I still need to check the enum definitions for that rather than assume it. The nearby comments still say LODirekt and "social-insurance". They still describe the concepts correctly, but they could be aligned with the new names.

Other places probably still use the old enum types or member names, such as other view models, reports or XAML converters. The rest of the build will show them. The wizard's Vorkontierung checks are already moving to LohndatenBuchung. This file needs nothing beyond the aliases and the member renames.

A test should pin down the visibility matrix. For each of the three content types, combined with each of the two contribution settings, it should assert the values of VisibilityLohndaten, VisibilitySpaltenanzeige, VisibilityAuszahlungen and VisibilityAuszahlungenNeueSeite. It should also assert that LohndatenSollHabenSpalten is forced to 1 only with ArbeitnehmerUndArbeitgeberBeitrag. If the preview can be driven in a test, it should check that parameterLohndatenSollHaben is hidden for NurAuszahlungen and for ArbeitnehmerUndArbeitgeberBeitrag. It should also check that parameterAuszahlungNeueSeite is visible only for LohndatenUndAuszahlungen. Finally, it should check that parameterAuszahlungInhalt is hidden for NurLohndaten.